Member-force results go wrong whenever a distributed load's first point does not sit at the start of the member. The load between the first and second points is interpolated and integrated as if it began at zero. Axial force, torsion, both shears, both bending moments and the moment-load terms all come out too large or misplaced along the member. The answers are only right when the first position is 0. Partial-span or offset distributed loads should give correct internal forces at every station, matching hand calculations, so that design checks built on them can be trusted.

Each force component is accumulated the same way, station by station along the member at position Z. A uniform part contributes uniformLoad times Z. Up to three piecewise-linear segments then follow, running pos1 to pos2, pos2 to pos3 and pos3 to pos4. The second and third segments are measured from their own start: they interpolate with Z - pos2 or Z - pos3, and their moment arms subtract pos2 or pos3. The first segment does not. For pos1 <= Z <= pos2 it computes loadAtZ as load1 + Z * (load2 - load1) / (pos2 - pos1) and takes the trapezoid area over a length of Z. The existing comment even admits this is exact only when pos1 is 0.

The same flaw reaches the moments. Inside the first segment, shear2Moment and shear3Moment add load1 * Z * Z / 2 and (loadAtZ - load1) * Z * Z / 6. Past pos2, every branch (the first-only case, and the stations inside or beyond the later segments) takes the first segment's resultant lever arm as Z - (pos2 - pos1)/2, with the triangle part at Z - 2(pos2 - pos1)/3. Those arms assume the segment starts at 0. A segment starting at pos1 has its centroid pos1 farther along, so every one of these arms is too long by pos1.

The fix is to measure the first segment from pos1, exactly as the later segments are measured from pos2 and pos3. Interpolation and trapezoid length use Z - pos1. Inside the segment, the rectangle and triangle moment terms use (Z - pos1) squared. Every first-segment lever arm past pos2 subtracts pos1. I could instead shift Z by pos1 for the whole block, but the uniform part really is measured from 0 and the later segments already carry their own offsets. A local offset that matches the existing pattern keeps every formula readable against its neighbours. It also leaves the full-span terms for (pos2 - pos1), which are already correct, alone. The stale comment on the axial block should then describe the corrected behaviour.

The change covers axialLoad, torsionLoad, shear2Load and shear2Moment, moment2Load, shear3Load and shear3Moment, and moment3Load. In the axial, torsion and moment-load blocks only the in-segment line is wrong. Their past-pos2 lines already use (pos2 - pos1), and the later-segment branches of those blocks probably follow that pattern, though I still want to look at them. The shear blocks need the arm correction repeated in every branch that carries the first segment's resultant. That repetition is where a slip is most likely, so I will check the shear2 and shear3 copies against each other term by term.

On edge cases: when pos1 is 0, every new expression reduces to the old one, so existing zero-start loads keep their results. At Z equal to pos1, the first segment now contributes nothing, which is correct. The old code added a nonzero amount there. At Z equal to pos2, the in-segment formula gives area (load1 + load2)(pos2 - pos1)/2. That matches the full-span term used just past pos2, so the force diagram stays continuous across the boundary. Stations with Z below pos1 are still skipped by the existing conditions. The guard (pos1 - pos2) != 0 still protects the division.

A test should use a single linear segment with nonzero pos1 and unequal load1 and load2. It should check shear and moment at a station inside the segment, at pos2, and beyond pos2 against closed-form trapezoid results, once with the second and third segments empty and once with them present. It should also check axial, torsion and moment-load values at the same stations. A second case with pos1 = 0 should pin down that results are unchanged.